Some PowerPoint application and presentation members misbehave when called through these interop declarations. Reading the window handle, activating the application, getting the language settings or the active protected-view window, publishing slides to a slide library, and getting or setting whether a presentation is marked final can all reach the wrong member or fail. The declared dispatch IDs do not match the ones PowerPoint actually exposes. Every one of these members should resolve to its real PowerPoint counterpart, so that callers can rely on them without working around the declarations.

The first interface declares several members with a `DispId` attribute, both on the member and on each accessor. These include `Path`, `Version`, `HWND`, `Activate`, `LanguageSettings` and `ActiveProtectedViewWindow`. The second interface declares `Close`, `SlideShowWindow`, `PublishSlides` and `Final` the same way. When a call goes through dispatch, the runtime uses these numbers to choose the member PowerPoint runs. A wrong number therefore calls a different member, or none at all. The type does not change to show it. Several values here are wrong. `HWND` sits at 2029 and `Activate` at 2031, but PowerPoint uses 2031 and 2033 for them. `LanguageSettings` needs 2038, not 2036. `ActiveProtectedViewWindow` needs 2064, not 2063. On the presentation side, `PublishSlides` needs 2108, not 2077, and `Final` needs 2104, not 2083.

I will correct the numbers in place and keep the current declaration style, with the ID repeated on each accessor. I could drop the explicit IDs and let the runtime look members up by name. That would break with the rest of the file, which pins every member's ID. Reordering members is also off the table. For an interface used through a vtable, declaration order matters, so changing it would break callers in a different way. Only the numbers are wrong, so only the numbers change.

There are some edge cases. The IDs shift as a chain: the new value for `HWND` is the one `Activate` holds today. Both have to move together, or the interface briefly has two members on one ID. I also need to check each interface for any other member already declared at 2033, 2038, 2064, 2104 or 2108, so I don't create a new collision. For `Final`, the getter and setter must both carry 2104 to match the member attribute. A mismatch there would send a get and a set to different places. Members in the same block that I'm not touching, such as `Path` at 2008, `Version` at 2014 and `SlideShowWindow` at 2047, keep their IDs.

This is not a one-off. The window interface has the same shifted pattern on `Left`, `Top`, `Width`, `Height`, `Activate`, `HWND`, `ActivePane`, `Panes` and `SplitHorizontal`. The slide collection and slide interfaces have it on `AddSlide`, `CustomLayout`, `DisplayMasterShapes` and `FollowMasterBackground`. Some Word interfaces are also getting corrected IDs and one corrected interface GUID. I'll make those corrections at the same time so the interop layer is consistent. The rest of the PowerPoint and Word interfaces probably need the same audit against the real type libraries, and that still needs a look.

A test should pin each corrected member to its expected ID. Reading the `DispIdAttribute` through reflection is enough to cover both the member and the accessors. The test should also check that no two members in an interface share an ID. If PowerPoint is available, a stronger check compares each declared ID with the result of `GetIDsOfNames` on a live application and presentation, at least for `HWND`, `Activate`, `LanguageSettings`, `PublishSlides` and `Final`.